Menus built on CguiMenuBase break when some children have no button, for example a decorative image between buttons. Each button is registered at its child index, so slots for buttonless children stay empty and navigation through the menu hits holes. Buttons should be numbered consecutively in child order, while each one still reports which child it belongs to.

Right now the setup loop calls InitSetBtnNum with the child count. For every child whose gui is non-null it calls SetBtnInfo(i, gui.GetComponent<CbuttonCtrl>(), i), so the button slot and the reported value are both the child index. A child without a CbuttonCtrl still passes the null check on gui, so a null button goes into that slot. A child with no gui leaves its slot unset. Either way the button list has gaps wherever a child is not a button.

I'll look up the CbuttonCtrl first and keep a separate running counter that only advances when a button is actually found. Slots are then 0, 1, 2 and so on in child order, and the third argument stays i so the selection result still maps back to the child. InitSetBtnNum still receives the full child count, which may leave unused slots at the end. I need to check whether CmenuCtrl tolerates that or needs the real button count. Other files probably change too, because any code that treated the button index as the child index now has to use the reported value. A test should build a menu with a buttonless child in the middle and check that the button indices are contiguous and the reported values are the child indices.